Saving window layout writes Left, Top, Width, Height and State to the registry as REG_SZ, but the code hands the registry raw boxed integers and relies on it to turn them into text. The values should be stored explicitly as the integers' string text, so InitializeForm can always read them back with CInt and the saved layout restores reliably.

When the window is not maximized or minimized, the form-closing path sets formState to Normal and writes f.Left, f.Top, f.Width and f.Height. It always writes CInt(formState) as well. Each value is boxed with CObj as an Integer and passed to SetValue with RegistryValueKind.String. The comment says State is meant to be a string holding the enum's integer value, which InitializeForm reads back with CInt. So the stored kind is already a string, but the conversion happens implicitly inside the registry API. I would rather make it explicit by calling ToString on each integer before boxing, so the REG_SZ text is always the plain number, for example "5". That is simpler than switching to DWORD, which would change the stored kind and could break existing readers and entries that were already saved.

Negative Left or Top values, such as a window on a monitor to the left, must still round-trip through CInt. The same fix probably belongs in systemInfoItem's SetValue helper. There, pValue.ToString throws if pValue is Nothing, so its callers still need a look. A test should save a form in the normal state and confirm that each value's kind is String and that its text parses back with CInt. It should also check that a Maximized state restores.